The MODEL_VERSION attribute cannot be changed. Any value other than the built-in default throws LtInvalidStateException, and even the accepted value is never stored. Documents carrying a different model version cannot be represented. Setting MODEL_VERSION should simply take the given string, as other string attributes already do.

Right now the MODEL_VERSION setter compares the incoming value with Conversions.stringFromString("MODEL-VERSION", Preserve). If they differ, it throws LtInvalidStateException("Fixed value expected: MODEL-VERSION"). If they match, it does nothing, so m_MODEL_VERSION always keeps what Init gave it. That makes the attribute a fixed constant. Any caller or loader that assigns a real version string fails, and there is no way to record one.

I will follow the pattern the required string attributes on the ref classes use, such as SHORT_NAME and ID_REF: store WhitespaceUtils.Preserve(value) in m_MODEL_VERSION. Init keeps setting the same default, so a new instance still reports it. The Init comment says the default exists to satisfy the setter check, so it goes too. Those required-attribute setters have no null branch, unlike the optional DOCREF style. Whether Preserve copes with null still needs a look.

Tests should pin down three things. A new instance still returns the default. An arbitrary version string is stored and read back through the getter, which probably returns m_MODEL_VERSION. No exception is thrown for a non-default value.